Folder structures go wrong when one folder's name appears inside an earlier name. Take a template with "ABC", "ABC/B", "ABC/C", "ABC/C/X" and "ABC/D". Creating the folders should give exactly "ABC" at the top, holding B, C (with X) and D. Saving a new entry, along with the restore copy, should keep every row, including one that comes after a deeper row, under its own parent in both files. Separately, on the main form, each sub-directory box's remove button should remove that box and its label, wherever it sits, and the window title should show the path of what remains.

The failing cases share one trait. A short name such as "B" or "C" occurs as a substring of an earlier name like "ABC". I think the code that works out a row's parent, for both creating folders and writing the template and restore XML, probably finds the parent by searching text, with Contains or IndexOf, instead of matching whole path segments. In that case "ABC/C" could resolve against the "C" inside "ABC". A row such as "ABC/D" that follows "ABC/C/X" could then attach to the wrong ancestor, or pick up an extra top-level directory. I still need to trace the exact lookup. The fix is to compare complete segments, or the full parent path, rather than substrings. Tweaking the search order would only move the collision somewhere else.

The same idea applies to the sub-directory boxes in flowLayoutPanel1. Each Folders box is paired with a Label, and the title is rebuilt from the textBox6 values. The current remove handler probably works by position, such as the last control or a computed index, so pressing the first box's button1 does the wrong thing. I want each button to remove its own box and the label that goes with it. After that, the title should be recomputed from the remaining boxes in order. Removing "One" from One, Two, Three should leave a title of the target followed by "\Two\Three". The existing case, where removing the only box empties the panel and restores the plain title, must still pass.

Some edge cases matter here. A name that is a prefix or substring of a sibling must not cross-match. A shallower row that comes right after a deeper one has to climb back to the correct level, and this covers both the saved main file and the "_restore" file. Paths are stored as "ABC/C/X", with the department name as a prefix in the element text, such as "Docs_ABC/C/X". So any separator handling must keep that format. Template names with underscores may be split on "_" somewhere, and that needs a look too.

For tests, I will extend the save test to use "ABC", "ABC/C", "ABC/C/X", "ABC/D" and "E". It should assert that both files contain the new entry and "ABC/D" under "Docs_ABC/D", and that the restore file keeps "ABC/C/X". A new create test should check that ABC/B, ABC/C/X and ABC/D exist and that "ABC" is the only top-level directory. The remove test should press the first of three boxes and assert which boxes remain, that two labels are left, and what the title reads.